The wizard code that builds a design section for a retaining-wall excavation no longer lines up with the model library's enumerations. It refers to enum members by names that the model does not define, and related builders spell the same unit system three different ways (SI, si, UOM_SI). The service therefore probably does not build. I want this builder, and its sibling builders, to use the model's real member names for units, wall placement, top-line and water-line part types, water type and waler assumption. The generated sections should keep their meaning: metre-based margins, left and right walls, and position-labelled ground and water parts.

Today this builder sets up a design section from wizard data. It converts a 10-unit margin from an SI system into `_project.ProjectUom` for use above the model top and below the toe. It places the first wall with `WallPlacementEnum.Left` and exit cosine 1, and every later wall with `Right` and cosine -1. It tags the excavation top-line part `TopLayer`, the part beyond a single wall `BottomLayer`, and, with two walls, the middle part `Excavation` and the outer part `BottomLayer`. Water is `UpstreamDownstream`, with line parts `UHMiddle`, `DWSMiddle` and `RHMiddle`. Walers use `WallDeformationIndependent`. These names do not match the member names the model enumerations use. The sibling builders show the same drift, with `SI`, `si` and `UOM_SI` for one unit system, so the enum spellings rather than the logic are what need fixing.

I want to map each old name onto the model's member by what the code means, not by a literal rename. For units, every comment states the margin, mesh size and extents in SI or in metres, so the source system is `UomSystemEnum.M_KN_S_K`, the metre and kilonewton system. A 10 m margin then stays 10 m of physical height in any project unit. For walls, `Left`/`Right` become `LEFT`/`RIGHT`, and the exit cosines stay as they are.

The top-line and water-line part types in the model are labelled by position, so I assign them that way. The part that runs from the left up to the first wall becomes `LEFT`. With a single wall, the part from the wall to `XMax` becomes `RIGHT`. With two walls, the part between `xd[0]` and `xd[1]` becomes `MIDDLE` and the part beyond `xd[1]` becomes `RIGHT`. The water parts follow the same pattern. The uphill part, held at `initWallElevation`, is `LEFT`. With one wall the downstream part at `waterElevation_temp` is `RIGHT`. With two walls the part at `waterElevation_temp` is `MIDDLE` and the outer part at `initWallElevation` is `RIGHT`. The old names did not encode position consistently, which is why I am not keeping any name-based correspondence.

Two mappings are value choices, not renames. `WaterTypeEnum.LINEAR` replaces `UpstreamDownstream`. `Waler.CalculationAssumptionTypeEnum.PINNED_PINNED` replaces `WallDeformationIndependent` in both places walers are created. Before I settle on them I still need to check the model's documentation or its defaults elsewhere, because either one changes how a section is analysed, not just how it compiles.

This builder uses `_project` but does not declare it. The levee builder, another part of the `MainModelService` partial class, declares it too, and that duplicate should go. I still need to confirm that exactly one declaration remains for the whole partial class. The other builders (levee, slope and the default preset) need the same unit-system and placement fixes. The levee builder also needs a slope-contribution mode. A stale `RoundOptions` alias elsewhere probably goes as well. I will search the rest of the service for any other old member names.

A test should build sections with one wall and with two walls. It should check that wall placements are `LEFT`/`RIGHT` with cosines 1 and -1, and that top-line part types come out in the order `LEFT, RIGHT` or `LEFT, MIDDLE, RIGHT`. Water parts should read `LEFT, RIGHT` or `LEFT, MIDDLE, RIGHT`, with the matching elevations. It should also run a project already in `M_KN_S_K`, where the margin must stay exactly 10, and a project in a non-metric unit system, where the margin must equal the converted length. Walers should carry `PINNED_PINNED`.